The GUI editor classes for generators are full of casts that do nothing: values cast to object before null checks, events cast to EventObject before getSource(), and the shared change listener cast to ActionListener or DocumentListener on every add and remove. The noise makes the real logic hard to read and review. In particular, the comparisons where reference equality is intended look no different from ones where it is accidental. Please strip the redundant casts across these editors without changing any behaviour. Listener wiring, edit recording and the no-change rules for class name and package must stay exactly as they are.

Right now the class editor wraps almost every expression in a cast. In updatePane, setEditElement, stopEditingClassName and stopEditingClassPackage, the null checks are written as (object)x != null. actionPerformed and focusLost cast the incoming event to java.util.EventObject before calling getSource(), and then compare the source against (object)className and (object)classPackage. addChangeListeners and removeChangeListeners cast changeListener to ActionListener for the className field and to DocumentListener for its document. None of this changes what the code does, but it hides the intent. The same pattern runs through the sibling editors, including the project-style editor with its six text fields, the random value editor, and the subclass that wires sceneNames and agentRoles.

Most of these casts can simply go. ActionEvent and FocusEvent already expose getSource(), so the EventObject cast adds nothing. Comparing an object-typed source with a field already uses reference equality, so dropping (object) on the right side keeps the semantics. The null checks behave the same without the cast. The listener casts depend on how changeListener is declared. Removing them only compiles if its declared type already implements both ActionListener and DocumentListener. I still need to look at that declaration, probably in a base class, before relying on it. The comment in removeChangeListeners about the listener having to implement both is still true as a requirement, even without the casts.

The one spot that needs care is the no-change test on the strings. The text != obj check is meant to be a reference comparison that catches the case where both are null. The following text.Equals(obj) check then handles equal non-null content. If I strip both object casts, C# picks the string == operator, which compares content. That silently changes what the line means, and the sibling editor already has a comment warning that string == compares content. So I keep exactly one cast, text != (object)obj. One object operand is enough to force reference equality, and it makes the intent visible. The subclass handles name/oldName and role/oldRole the same way.

I'm not reshaping the logic, for example by folding the two-step check into a single string.Equals(text, obj). That would be a behavioural rewrite disguised as a cast cleanup, and it would make this harder to review. The aim is that anyone reading the result sees identical control flow with less noise.

For edge cases, blank or all-space input still trims to null and clears the name or package. Both-null still records no edit. Equal non-null text is still skipped by Equals. A null generator still short-circuits every stop-editing method. A null changeListener still skips registering on className, while classPackage always gets this as its action and focus listener.

Since behaviour should not move, tests should pin down the existing contract. Setting the class name field to the same text, or clearing an already-null name with spaces, should produce no undoable edit. A real change should produce exactly one. An action or focus-lost event on className or classPackage should route to the matching stop-editing method. After addChangeListeners followed by removeChangeListeners, the text field's action listeners and document listeners should be back to their original sets, with no duplicate registrations.